In the brush-painting code of SkeletonPainter, the brush's scaled size is held in locals named `_with` and `_height`. The first is a misspelling of "width", and the leading underscores don't fit local naming. This makes the rectangle computation harder to read and search. Rename them to clear names, with behaviour unchanged.

When painting at a UV position, the code takes the current pen texture from `m_penTexs[m_penTexIndex]` and converts the UV to a canvas-space `screenPos`. It then scales the texture's width and height by `m_brushScale` and builds a `Rect` centred on that position. The two scaled sizes live in locals called `_with` and `_height`. "_with" is a typo, and the underscore prefix reads like a field convention even though these are plain locals. Someone scanning the rect math could easily misread `_with`.

I'm renaming them to `width` and `height` and updating their uses in the `Rect` constructor. Nothing else changes. I should check that no field or property named `width` or `height` in the enclosing class would now be shadowed in a confusing way, but the locals are only used within this block. Because the rename is purely textual, the arithmetic, the `Intersect` call and the `m_uv` updates are untouched. Existing painting tests should pass as-is, and no new test is needed.